The parameter names in the star-display helpers of SelectAreaScript are misleading. SetStars takes the whole mission struct but calls it mission_no, and SetStar names its flag sb. Readers can't tell what these values mean. The names should describe the data so the code reads clearly, with no change in behavior.

SetStars receives an ST_AREA_MISSOIN value and reads its M1 through M5 fields. It passes each field, along with the matching StartSp sprite, to SetStar. The parameter is called mission_no, which suggests an index, but it is the mission record itself. In SetStar, the bool sb decides whether the sprite's spriteName becomes "star". Nothing says it means the mission was cleared. Both names make readers guess.

I'm renaming only the parameters: mission for the struct and clear_flg for the bool. Parameter names are local to each method. Callers pass arguments by position, so no call sites or other files need to change, and behavior stays identical. I'm leaving the misspelled ST_AREA_MISSOIN type name alone, because renaming it would reach into other code. No new test is needed. The existing star display for cleared and uncleared missions should simply look the same.